Two bugs in the CAM object code need fixing. First, when a cam is compiled on a machine whose culture uses a comma as the decimal separator (for example German), the generated IEC declarations for the table bounds come out as "0,5" instead of "0.5", and that is not valid ST. The bounds should always be written as proper IEC literals, whatever the current culture. Second, asking the cam to delete a point that does not belong to it should just fail and return false. Today it does not take that path and ends up indexing the point list with a bad index.

The interface generator builds the initialisers for the SMC_CAMTable structures in two nearly identical blocks, one for the _1 variant and one for the _2 variant. Each block uses StringBuilder.AppendFormat to write fEditorMasterMin/Max, fTableMasterMin/Max, fEditorSlaveMin/Max and fTableSlaveMin/Max from the Dimension fields dMasterStart, dMasterEnd, dSlaveStart and dSlaveEnd. Those fields are doubles, and AppendFormat without a provider formats them with the thread's current culture. On a de-DE system 0.5 becomes "0,5". In the generated text a comma already separates fields, so the output is broken ST, or worse, parsed as something else.

The fix is to pass CultureInfo.InvariantCulture to each of these eight AppendFormat calls, which means importing System.Globalization. I could change CurrentCulture around the whole generation instead, but that is global state with side effects, and it hides the intent. An explicit provider on each call is local and obvious. I also considered formatting each double by hand with ToString(InvariantCulture). The provider overload does the same job with less noise and keeps the format strings readable. Invariant formatting of integral doubles such as 360 still gives "360" with no decimal point, which is what the existing output already looks like. The table sample values written after these headers may have the same problem. I still need to look at how they are formatted, and probably do the same there.

A test should switch CurrentCulture to de-DE, set dMasterStart to a non-integer such as 0.5, compile, and check that the header reads "fEditorMasterMin := 0.5, fEditorMasterMax := 360,". It must restore the culture in a finally block and reset the dimension so that later assertions in the same test are not disturbed.

The second problem is in point deletion. The code takes iIndex from GetIndexOfPoint(cp) and rejects only index 0 and NumberOfPoints - 1, so that endpoints can't be removed. If the point is not in the list, the lookup probably returns -1, like IndexOf. That passes the check, and the code then builds a CAMSegPoly5 from _Points[iIndex - 1], which is _Points[-2], and throws. Changing the first comparison to iIndex <= 0 makes a missing point take the same early return false as the first point. That is the behaviour callers expect from DeleteObject on an object it doesn't own.

I could add a separate check for -1, but folding it into <= 0 keeps it to one condition and also covers any other negative sentinel. I should confirm that GetIndexOfPoint really returns a negative value for a missing point and not something else. The upper bound stays as an equality check against NumberOfPoints - 1. The lookup can't return a value above that for a real point, so I leave it alone.

For the test, next to the existing assertions that deleting GetPoint(0) and GetPoint(3) returns false, I'll add one that calls DeleteObject with a freshly constructed CAMPoint(50, 50, 0, 0, 0). That point is not part of the cam, so the call must return false rather than throw. The following GetClosestPoint assertions then confirm that the point list was left untouched.